The blacksmith class's summary and a related test comment describe the item list and information panel as "the first commit's" list and panel. That phrase means nothing to a reader of the code. The docs should name the actual types, LegacyUIBlackSmithItemList and LegacyUIBlackSmithInfo, so readers can find what each page shows.

The summary on the blacksmith class says each page shows "the first commit's item list (LegacyUIBlackSmithItemList) and information panel (LegacyUIBlackSmithInfo)". The Job 20 test comment likewise says 强化 lists the equipment as "the first commit's item list". Both point at repository history rather than at code. The class names already sit in parentheses in the summary, so the fix is to drop the history reference and let the type names carry the meaning. That gives "the item list LegacyUIBlackSmithItemList and the information panel LegacyUIBlackSmithInfo". I'd rather not add <see cref> tags here, because the surrounding doc is prose-heavy and doesn't use them.

Only comments change, so behaviour doesn't change and no test needs new assertions. I'll update the test comment in the same pass so the two stay consistent. I should also probably search the rest of the project for other "first commit" phrasing.